When the data link closes under a running transaction step, the timeout fills in an error text such as "超时(…ms)" but the transaction does not end with an error status. Callers wait on a step that never finishes and must dispose it themselves. A timed-out step should finish as a response error.

The test for this case starts the step with BeginTransact, closes item.DataLink, and polls until stuck.RspError is non-null. Then it calls stuck.Dispose() by hand. So the test accepts a timer that records how long the step waited but leaves the transaction open. The earlier part of the test shows that a normal timeout does end the transaction, because it waits for !item.IsTransacting(). I think the timer path taken when the link is closed sets RspError but probably skips the step that finishes the transaction and reports its status. The fix is to make that path end the transaction the same way, not to keep disposing the step in the caller.

The test should go through the same Run helper the other transact tests use. I need to check that Run accepts an action that runs after the step begins, so the link can be closed mid-step. The test should assert that Run returns Status.RspErr. It should still match the message against the pattern for a wait of at least 200 ms. It should no longer call Dispose by hand.